The PDA data-access classes do not agree on how they tell DBHelper what kind of command they run. This file passes ProcessRMType.sp for stored procedures and ProcessRMType.sql for plain statements. Sibling classes use Procedure, PROCEDURE, Query, Text and ADO, and some pass DbModelType.SQL2008. These names probably do not match what DBHelper's enums define, so the data layer likely fails to build. I want every call in these classes to use the enum names DBHelper actually exposes, with each call still run as the same kind of command it runs today.

In this class every database call goes through DBHelper.Instance. The insert of a transfer request (pda_pr_insert_transferrequest) and the two reads of request detail and master (pda_pr_get_transferrequest_detail, pda_pr_get_transferrequest_master) are stored procedures, and they pass ProcessRMType.sp. The two methods that build their own statement in a StringBuilder and run it with parameters pass ProcessRMType.sql. The parameter arrays, sizes and the empty-string defaults are correct and need no changes. The only thing that is wrong is the enum member named in each call.

The cause is naming drift across the PDA classes, not something this file alone gets wrong. Other classes spell the same two ideas as Procedure, PROCEDURE, Query, Text and ADO, and one passes DbModelType.SQL2008. My reading is that the helper settles on SqlStore for procedures and SQL for text commands, with SqlServer as the database model, and that the other spellings probably do not resolve. I still need to check this against the enum definitions before relying on it. I considered adding aliases to the enums so every spelling keeps working. I am not doing that, because it keeps the confusion alive and leaves each new caller to guess which name is the real one. Renaming at the call sites is mechanical and leaves one name for each kind of command.

The edge case that matters is the mapping itself. Every sp call must become SqlStore and every sql call must become SQL, never the reverse. If a procedure name were run as a text command, or the reverse, it would compile and then fail or behave differently at runtime. I also leave the command strings, parameter lists and generic model types unchanged, including Model.PDA.TransferRequestDetail and Model.PDA.TransferRequestMaster. In the sibling files, the calls that pass DbModelType and the trailing empty string keep those extra arguments, with the model name switched to SqlServer. Any using directive left unused there, such as Tools or Dbstored, can be removed.

The same rename has to reach every class in the data layer that calls DBHelper, not only this file, or the build will still break somewhere else. I should search the whole project for the old member names so none remain. A useful test calls one stored-procedure method and one text-statement method in this class against a test database. For each, it should check that the returned ReturnModel reports success and that the right rows are written or read. That pins down that each call still reaches the database as the same kind of command as before.